Building a compacted delta file is slow when the snapshot holds many or large immutable blobs. For each blob, the payload is pulled out of the snapshot byte array by enumerating it from the start. That makes the cost grow with both the blob's offset and the number of blobs. The blob bytes should be extracted directly, so that compaction time and memory scale with the blob sizes alone. The written output must stay byte-for-byte the same.

When the container writes a snapshot, it walks then.Blobs and gets each payload with data.Skip((int)blob.Value.Position).Take(blob.Value.Length).ToArray(). On a byte array, LINQ Skip/Take enumerates element by element. Every blob therefore costs time proportional to its end offset, and the result is built through a growing buffer. Over all blobs that is roughly quadratic in the snapshot size. The fix I want is to allocate a byte[] of exactly blob.Value.Length and fill it with Buffer.BlockCopy from data at the same Position cast. I could instead use AsSpan(...).ToArray() or Array.Copy, but BlockCopy on a byte array is direct and keeps the existing int cast of Position. The edge cases carry over. A zero-length blob gives an empty array. An out-of-range Position or Length now throws, where Take would have silently returned a truncated array. That is probably the better behaviour, but it is a difference.

In the transaction type, the lazy changes projection reads x.Next.DataValue three times. I'm hoisting it into a local. That's purely for readability and a single property read, and it produces the same DataValueDelta values. A test should compact a snapshot with several blobs at non-zero offsets, including an empty one, and check that the output bytes and the read-back blobs match what they were before.